The model statistic functions (the "STDDEV" case in ModelStatFunction) still refer to the standard-deviation member of DistributionStatistic by an old name that no longer matches the enum. So the class no longer compiles, and STDDEV results, formatted strings and labels cannot be produced. Point these references at the enum's current standard-deviation member so STDDEV works again, with the same output as before.

In ModelStatFunction, the "STDDEV" branch shows up in three places. One computes m_ResultDouble through m_TargetInput.Statistic with a Double.NaN default. One formats m_ResultString through NumberFormatter.FormatStatistic. The last returns a label through EnumText.DistributionStatistic. All three pass DistributionStatistic.StandardDeviation. The enum now names that member StdDeviation. The same rename is going through other callers, such as the StressAnalysis report columns, where RiskPercentile also becomes Percentile. So these references no longer resolve, and the fix is to point each one at the current name. I could add an alias member back to the enum instead. That would hide the mismatch, and it would work against a rename the rest of the codebase is already adopting, so I'm keeping the new name.

The neighbouring cases, Median, Variance and Skewness, keep their names and need no change. I should still search this class for any other branch that uses a renamed member, for example a percentile case that might use RiskPercentile. Nothing else in the three branches changes: arguments, the NaN default and the False/True flags stay as they are. A test should call the function with "STDDEV" on a known input. It should check the numeric result, the formatted string and the label text, and confirm they match what the StdDeviation statistic gives directly.